When the status register 1 lock is applied, the write to feature register 0xB0 replaces the whole register with the lock value (0x60). Any bits already set there, such as ECC-E and BUF, are lost. OTP-E is also left set afterwards, so later operations address the OTP area rather than the main array. The lock step should leave the other 0xB0 bits as they were and return the part to normal main-array access when it finishes.

Right now the lock path reads 0xB0 into regVal, programs and verifies status register 1, and then calls SetFeature(0xB0, (byte)Sr1Lock). That is a full overwrite with 0x60, which sets SR1-L and OTP-E and clears everything else the register held. The later read-back compares only bit 0x20, so the lost bits are never caught. OTP-E (0x40) is also never cleared, which probably explains why operations after this step end up in the OTP area.

The fix is to OR the lock value into the regVal read earlier, so ECC-E and BUF stay set. After the lock bit 0x20 verifies, I write 0xB0 once more with regVal masked by ~0x40 to drop OTP-E again. By that point regVal holds the fresh read-back, and I throw a WriteError if that write fails. I'm not taking the simpler route of writing 0x20 alone for SR1-L. The enum documents Locked as 0x60, and the code keeps Sr1Lock as the value applied, so I keep that and clean up OTP-E afterwards. I'm also updating the enum comment so it says the bits are set rather than written. The W25M die-1 path has the same overwrite and needs the same merge and OTP-E clear.

A test should check that after a locked run, 0xB0 masked with 0x60 equals exactly 0x20, meaning SR1-L is set and OTP-E is clear. Ideally it also checks that bits which were set before, like ECC-E, are still set afterwards.